When a pond has an outlet structure that no conduit leaves, pond routing does not handle the case: the code reads the first outgoing link even when there is none, so it probably fails with an index error. Instead, the pond should not be routed, and the user should get a clear PondOutletsNotFullyConnected error that points at the pond.

The routing code walks from the pond's outlet structure and collects the outgoing links into outFallLink. It then builds the OutletStructureTopologyData from outFallLink[0] without checking the count. The comment there says outright that the first entry is read even when the outlet has no outgoing link. Two paths share this pattern. One returns Messages, probably a validation pass. The other returns the route results prr. Both need the same guard. When outFallLink is empty, each path adds an error CalculationUserNotification with MessageKeys.PondOutletsNotFullyConnected, the pond ID and the active scenario, then returns early. I report rather than treat the pond as having no outflow, because a disconnected outlet is a modelling mistake the user must fix. Silently routing would hide it. I also update the comment so it no longer describes the empty case as unhandled.

The test builds a pond and an outlet structure whose Physical_UpstreamPondID points at the pond, with no conduit. It runs PondRouteCalculator.Calculate and checks three things: Outflow is empty, there is exactly one message, and that message carries the PondOutletsNotFullyConnected key and the pond's element ID.